Group commands to the DSP get their key by adding a bare magic offset to the group ID. It is written as 0x20000 in some places, 131072 in others, and sometimes as a long cast back to int. Every group command should take its key from one named value, so the code stays readable and the value cannot drift between places.

In this control, both the PEQ band update and the bypass toggle call DSPSendCommand with groupID + 0x20000 as the level index, for GROUP_SET_PEQ and GROUP_SET_ENABLE. Other call sites write the same offset differently: the decimal 131072, or (int)(x + 0x20000L). A comment even has to explain what the number means. These all mean the same thing, the base index for group IDs, but nothing links them, so a reader cannot tell they must agree.

I'll use the shared Defines.GROUPID_BASEIDX here and at every other group call site. I'll also fix the comment that names the offset. Nothing else in these calls changes: the opcode, the live memory index, the band, and the params stay as they are. The long arithmetic elsewhere seems to have had no purpose, since group IDs are small ints, so plain int addition is fine. The constant should still be checked to equal 0x20000 and to be typed int. A test should confirm that the level index for the group set-PEQ and set-enable commands is unchanged for a sample group ID.